In the real-money pack pager, the field holding the number of packs is called `packList`, which reads like a collection rather than a count. That misleads anyone reading the paging bounds checks and the class summary. Rename it so the name says it is a count, and keep the doc comment consistent with it. Paging behaviour must stay exactly the same. This is part of a wider naming cleanup across the purchase and achievement popups.

`RealMoneyPurchase` keeps `currentPack` as the shown index and an int field `packList` that is set from `Contents.Instance.GetMoneyPackCount()` and passed to `this.list.Initialize`. It is then used as the upper bound in three places. The next arrow is hidden when `currentPack == packList - 1`. Paging is refused when `packList == 0` or when a purchase is in progress, meaning `GetCurrentMoneyPackId()` is not -1. A step is accepted only if `current > -1 && current < packList`. Every use treats it as a count, so the name is the only problem. The class summary even has to explain that packList "the pack count".

I'll rename it to `packCount` at the declaration, at the assignment, in the `Initialize` call and in all three comparisons. I'll also update the summary, which then states valid indices as 0..packCount-1. I'm keeping each comparison operator and constant exactly as it is, so the off-by-one edges behave as before: an empty list still blocks paging, and the last index still hides the next arrow. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. No new test is needed. An existing check that paging stops at the first and last pack and does nothing with zero packs should pass unchanged.